Several local variables, parameters and one event handler in this fragment and in a few related activities and services have names that are hard to read or misleading. Examples include a local `Options` that is capitalised like its type, terse names such as `tv`, `n` and `intentNEW`, a handler spelled "Bay" where "Buy" is meant, and a `SetColor` parameter that actually carries a drawable resource id. I want these named clearly and consistently so the code is easier to follow and review. Runtime behaviour must stay exactly the same.

In the image-loading code, a `BitmapFactory.Options` instance is held in a local named `Options`. It reads like a type or property rather than a variable, and the same name runs through the bounds decode and the `InSampleSize` setup. In the online-status handling, which appears in three places plus the cleanup path, the offline-notice `TextView` is called `tv`, and the question text view is `tvVopros`. The store-page handler is `TextView_Bay_Click`, which is a misspelling of "Buy". None of this is broken, but each name slows down anyone reading the code.

My plan is to rename only. `Options` becomes `options`, in camelCase like other locals. `tv` becomes `textNoOnline`, which matches the resource id `textView_NoOnline` it is looked up by. `tvVopros` becomes `textVopros`, and the handler becomes `TextView_Buy_Click`. I could also pull the offline-notice setup, which repeats the same long Russian message and the same Click unsubscribe/subscribe pair, into a shared method. That would change structure, not just names, so I keep this pass to renames that a reviewer can check mechanically.

I'm applying the same rule in the related files. In the notification code, `n` becomes `notification`. In the activity with the drawer, each `intentNEW` takes a name from its target: `intentBonus` for `Bonus_Activity` and `intentSetting` for `Setting`. In `SetColorButtonForNumber`, the int parameter `SetColor` is really passed to `Resources.GetDrawable`, so it becomes `SetDrawable`. `SetColor2`, the actual `Android.Graphics.Color`, then takes the freed name `SetColor`. I keep the PascalCase parameter style already used there, such as `NumberButton`, rather than restyle the whole signature.

There are a few things I need to be careful with. Renaming `TextView_Bay_Click` breaks every `+=` and `-=` that refers to it, so I need to find each subscription and update it. Those are probably elsewhere in this class. For `SetColorButtonForNumber`, positional callers are unaffected. Any caller that uses named arguments such as `SetColor:` or `SetColor2:` would either stop compiling or, worse, bind `SetColor:` to the other parameter, so I have to check call sites for named arguments. Within each method the new local names must not collide with existing fields or locals. `options`, `textNoOnline`, `textVopros`, `notification`, `intentBonus` and `intentSetting` each appear in separate scopes or `if`/`else` branches, so that seems fine, but I still want to confirm there are no class members with those names.

I am deliberately leaving the logic untouched. The bitmap decode sequence, the order of `InJustDecodeBounds` changes, the stream re-opening, the notification id, and the click wiring for the offline notice all stay as they are. Mixing a behaviour fix into a rename would make both harder to review, so anything questionable there belongs in its own change.

For verification, the main check is that the project compiles, since any missed reference to the renamed handler or parameter shows up as a build error. After that, I'd manually confirm the behaviour is unchanged: the store link still opens when its text is tapped, the offline notice still appears and responds to taps when there is no connection and clears when there is one, question images still load, and numbered buttons still get the right drawable or colour.